Saving a voucher writes items, product summary, transaction, journal, barcode and tender rows in one database transaction, but several dependent records are never written on that path. These are DMS scheme rows, GST ITC reversal entries, delivery rows against the referenced order, member points earned by a bill or reversed by a sales return, the KOT item split for a split bill, and the CBMS sync queue entry. Bills saved through this path end up incomplete. All of these should be written together with the voucher, and if any required part fails, the whole save should be undone.

The save path opens `saveTran` and writes the product rows, rolling back and returning `prodResponse` when that fails. It then writes the product summary, the tran table, the RMD journal, barcodes and division rates, and for some vouchers the tender and bill-pending information. After that it updates the voucher status and the number. The catch block rolls back unconditionally and rethrows. Nothing in this sequence writes schemes, ITC reversal, order delivery, membership points, the KOT split or the CBMS log. Vouchers saved here are missing those records, even though they depend on the same voucher data.

The fix is to call the savers for those records inside the same try block, using the same connection and transaction, so they commit or roll back with the rest. The scheme save goes inside the product branch, right after the product rows succeed, because it reads the saved lines' primary schemes and `Main.DmsSchemesApplied`. When neither is present it writes nothing, so it needs no guard. ITC reversal runs only when `Main.gstItcReversalList` is not null. Order delivery rows only make sense when `Main.REFORDBILL` is set. I pass `Main.Mode?.ToUpper()` so a null mode does not throw.

Member points need different failure handling for each voucher type. For a `SalesReturnVoucher`, `ReturnMembershipPoint` reports through `status`, so I roll back and return on anything other than "ok", the same way the order delivery result is handled. For a `BillingVoucher`, `calculateMemberPoint` is different. A bill that earns no points must still save, so a non-"ok" status cannot be treated as failure. Also, when its insert fails, it rolls the transaction back itself. I would rather not change that function's contract here, so I detect that case by checking `saveTran.Connection == null` and return its response without rolling back again.

That same condition has to reach the catch block. If an exception is thrown after `calculateMemberPoint` has already rolled back, a second `Rollback()` would throw and hide the original exception. So the catch rolls back only when `saveTran.Connection` is still set. The KOT split runs only when both `Main.MainKotAfterSplit` and `Main.TempKotAfterSplit` are non-null. `SaveCbmsLog` runs every time, and it decides for itself whether to queue the bill, skipping it when SyncToCBMS is 0. All of these calls come before the voucher status and numbering updates, so a failed save does not use up a number. I still need to check that `SaveCbmsLog` and `SplitItemBeforeBillingForBillSplit` really use the passed transaction's connection.

Tests should cover the following. A bill that earns no points still commits. A billing voucher whose points insert fails returns that response and leaves nothing written. A sales return whose point reversal fails rolls back. A voucher without REFORDBILL writes no delivery rows, and one with REFORDBILL whose delivery save fails rolls back. A voucher with no schemes writes no scheme rows. An exception thrown after the points step has rolled back is rethrown as the original error, not as a rollback error.